The procedure class AdmissionPreDocProcedure has to be called adp013, the name the rest of the GeneXus programs use when they create it or run it by submit. Several procedures in this group, such as the admission level, temp-connection cleanup and document count ones, have the same kind of mismatch. They should all answer to their program names so callers resolve them again.

Today the class is declared as AdmissionPreDocProcedure. Its two constructors carry that name: one builds its own GxContext with IsMain true, and the other shares the caller's context with IsMain false. executeSubmit declares and creates a new AdmissionPreDocProcedure, copies AdmConse and PreDocPre into it, and hands it to the worker. The worker casts stateInfo back to AdmissionPreDocProcedure before it calls executePrivate. Callers probably refer to the program as adp013, so that name is the one that has to exist. I am making it a pure rename: the class, both constructors, the local type in executeSubmit and the cast in the submit callback. Leaving any one of them behind would either fail to compile or make the cast fail at run time. Behaviour stays the same, including the ref parameters and the context handling.

The sibling procedures get the same treatment: adp018, adp015, pro631 and adp002a. Local variable names like objAdmissionLevelProcedure can stay, since they are internal. I still need to search the project for any remaining references to the old class names. A test should construct adp013 both ways and run executeSubmit, checking that the submitted instance casts and executes without error.